The comment describing the generic unit builder (a unit placed with its flag, sprite, trigger box, flag manager, movement and animation) currently sits above the Princess builder instead of above Unit. This misleads readers of the level setup, so each comment should document the method it belongs to.

Right now the two-line comment about "a unit placed in the level with its flag: sprite, trigger box, flag manager, movement and a sprite animation with standing, walking and the given parts" is stacked directly on top of the Princess comment, "The escort princess at x -5, led by her flag to the escort area." The first comment clearly describes Unit, whose signature takes a name, parent, x, a FlagManager.FlagType and params AnimationPart parts, which matches "the given parts". It was probably left behind when Princess was inserted between it and Unit, so Princess now appears to carry two contradictory descriptions and Unit has none.

The fix is simply to move that comment so it sits right above Unit and leave Princess with only its own line. I'm not rewording either comment, because the text already matches what Unit takes. No behaviour changes, so nothing needs testing beyond confirming the file still compiles.